Several names in the add-in code are misspelled or unclear, which makes the code harder to read and search. The public event `AutheticationExpired` and the method `NotifyAutenticationExpired` are misspelled. Local variables such as `deal_template` and `ret_val`, used in the deal price and currency helpers, do not say what they hold. I want these names corrected or made descriptive throughout the project, together with the code that subscribes to or calls them. Behaviour must stay exactly the same.

Today the class declares a public event `AutheticationExpired`. It is raised from `NotifyAutenticationExpired`, which the Bitrix task thread probably calls when it catches `RefreshTokenExpiredException`. Both names are misspelled, in two different ways, so searching for "Authentication" misses them. The two deal helpers are a second issue. One sums `Price` over the list and appends a currency. The other returns "Hidden" if any deal's currency differs or is empty. Both pull out the first deal as `deal_template`, and the summing one keeps its total in `ret_val`. Those names hide what the variables are for.

I'm choosing to rename in place rather than add a correctly spelled alias next to the old event. An alias would keep two names alive, and the only subscriber I know of is the view model. I will call the variables `firstDeal` and `totalPrice`. The comparison against the first deal stays as it is, and so do the `Length == 0` check and the string concatenation. Because the event is public, every subscriber and every caller of the notify method has to be updated in the same change, or the build breaks. That includes the view model's `+=` and its handler name, and the caller in the Bitrix worker. Other callers of the old names probably exist and still need a search.

Nothing in the logic changes, so the main check is that the solution compiles. A useful test would raise `NotifyAuthenticationExpired` and assert that a subscriber to `AuthenticationExpired` fires once. It should also pin the price helper's output, the summed price plus a space plus the first deal's currency. It should also confirm that mixed or empty currencies still produce "Hidden".